The routines that build the ASCII (non-rev2) command frames fill the byte buffer bHexBytes from Chr(...) results. That buffer holds bytes, and Visual Basic does not convert a Char to a Byte. The address byte and each four-character value field therefore cannot be set. The Slim_Address, channel 0–9 and map_Capacity frames, in the G, K and X send paths, need to get the same ASCII codes the code clearly intends. That is '0' plus the address and '0' plus each value byte. The project has to build, and these monitors have to receive correct frames again.

In the Else branch of each send routine, the ASCII frame is built by hand. Byte 0 is the monitor address plus 48. Byte 1 is &H2B. After that come five fields, and each field starts with a marker and a channel digit. The markers are &H47 for the G pages, &H4B for the capacity pages and &H58 for the X pages. Four value characters follow, taken from IntTo4Bytes plus 48. The fixed bytes are hex literals and go into the buffer without trouble. The computed bytes are written as Chr(Slim_Address + 48) and Chr(arrayByte(n) + 48), so each one is a Char.

The test code reads bHexBytes by reflection as a Byte array. A Char has no implicit or explicit conversion to any numeric type in VB, even with Option Strict Off. So every one of these assignments is rejected. The sections of the frame that do type-check fine are the literal markers and terminators. The address slot in each frame and all twenty value slots in the G and capacity frames are the ones in the way.

The smallest fix that keeps each line's meaning is to wrap every Chr(...) in AscW. The line still reads as "the character for this digit", and AscW gives back the code point, which is what the serial frame needs. I could drop Chr and write CByte(x + 48) instead, but I prefer AscW(Chr(...)). The new Signature_Page_Poll builds its address byte exactly that way, so all the ASCII senders stay in one style. It also changes nothing else, so the frames match what was clearly meant. I am applying the same wrapping to every Slim_Address and arrayByte assignment in these routines: the two G pages, the two capacity pages for map_Capacity(0) to (4) and (5) to (9), and the two X pages. I am not touching any fixed byte.

Some edge cases need care, and I should not let the rewrite hide them. As the existing comments say, an address above 9 or a per-byte value above 9 still gives a non-digit character. That behaviour is unchanged. For values from 128 up, Chr goes through the current code page, so AscW might not return the plain integer. A result above 255 would probably overflow when stored into a Byte. Capacity values in normal use should give small per-byte values, but I want to confirm what IntTo4Bytes returns before I rely on that.

Beyond this file, I should search the project for other Chr(...) assignments into byte buffers. Signature_Page_Poll already uses the AscW form, but there may be more senders, and these pages call CalculateRecieveBytes in their rev2 branch. The rev2 frames are built elsewhere and are not part of this problem.

A test should drive one of these ASCII senders with a known Slim_Address and known map_Capacity values, then read bHexBytes by reflection as HandlerTests already does. It should check that byte 0 is &H30 plus the address and that byte 1 is &H2B. It should check that the marker and channel digit land at indexes 2 and 3, 8 and 9, 14 and 15, 20 and 21, and 26 and 27. It should also check that each four-byte value field equals &H30 plus the matching IntTo4Bytes output. One case should use zero values on the G pages, where every value byte should be &H30. Another should use non-zero capacities, so channel order 0–4 and 5–9 is pinned down.